In the exchange shop, an item with limited stock shows an enabled Exchange button when its stock is zero, even if the player lacks materials. A later materials refresh can also re-enable a button that was off for zero stock or a passed deadline. Sold-out and expired items should stay unclickable.

When the item rows are built, the Exchange button is enabled if buyPossible is true, or if the item is limited (LimitedType is not None) and shopData.stockCount is 0. That second branch is backwards. It turns the button on exactly when nothing is left to buy, whatever the materials. The fix is to require buyPossible and also require that the item is unlimited or has nonzero stock. Unlimited items then depend on materials alone, as they did before.

The per-item refresh that runs after material changes simply sets isEnabled to buyPossible. That overwrites the zero-stock and deadline decisions made earlier, so a sold-out or expired button comes back. I could repeat the stock and deadline checks there, but the deadline logic lives elsewhere. ANDing with the current isEnabled keeps those earlier decisions without duplicating them. The catch is that a button disabled for missing materials does not come back on in this refresh when materials arrive. Whether another path re-enables it still needs a look. A test should cover limited stock at 0 with enough materials (button disabled), an unlimited item with enough materials (button enabled), and an expired item staying disabled after a materials refresh.